The Log method in the Logging singleton copies its incoming message into a local variable that is never changed. That local then gets passed to every Unity log call and every OnLog callback. The extra copy is noise: a reader has to check whether the message is ever modified. Tidy this up so the method passes the caller's message straight through, with identical output.

Right now Log(LogLevel messageLevel, string genericMessage) starts by assigning genericMessage to log_string. Nothing reassigns log_string after that. Messages below the current level are dropped first. The rest go to UnityEngine.Debug.Log, LogWarning or LogError depending on the level. Then the same string is handed to OnLog with string.Empty and the matching LogType. Since log_string is always the same reference as genericMessage, the local is an alias. Its name also suggests it is a formatted string, which it is not.

I will delete the local and use genericMessage in all six call sites, in both switch blocks. I could instead keep the local and start formatting through it, for example with a timestamp or level prefix. But nothing asks for that, and it would change every logged line. This should be a pure rename with no change in behaviour: the level filter, the switch cases and the OnLog arguments all stay as they are. A test could log a message at each of Info, Warn and Error above the threshold. It should check that OnLog gets exactly the original text with the right LogType, and that a message below the level never reaches OnLog.